The paged list view models do not share one consistent way to load a page. Some callers depend on particular parameter names, and others depend on an implicit default page. Loading should be uniform across these screens, with every caller asking for its page explicitly. Invoice and member screens must keep behaving exactly as they do today.

Right now the invoice view model is reloaded in two places through invoicesV2VM.LoadPageAsync, and both calls use the named arguments pageIndex and billingType. The first always asks for page 1 with a null billing type, as its comment says. The second is in a message handler: after a Task.Delay(3000) it asks for page 1 again but passes invoicesV2VM.CurrentFilter, so the user's filter survives. The enterprise member and invitation settings view models call LoadPageAsync with no argument and rely on a default page. I am aligning the page-loading signature across these view models, and the parameter names and defaults will probably change. Named arguments would tie these callers to the old names, so I pass the values by position and give page 1 explicitly everywhere.

Passing by position only works if the order stays page first, then filter, so I still need to check every overload and override. I also need to confirm that null still means "no billing filter". Tests should check three things. The first invoice path requests page 1 with a null filter. The message-driven reload requests page 1 with CurrentFilter. The member and invitation screens still open on page 1.